The product-spec screens in the desktop app no longer match the product-spec model they are built on. That model now uses Confirmed, Candidate and Conflict as confidence levels and reports issues with their own name, reason and question text. The spec workspace, the candidates-from-messages form and the custom field form still use the old names and calls, so they do not build. Bring them back in line and keep what users see the same: green, red and yellow rows, confirmed values never overwritten by candidates, and a clear "what's still missing" message.

The spec workspace colours each row and picks its emoji prefix by `SpecConfidence.Reliable` (green) and `SpecConfidence.Rejected` (red), with everything else yellow. The message form saves candidates as `SpecConfidence.Estimated` and skips fields already `Reliable`. Both double-click and "继续" open `SpecFieldForm` with a binding id. `Refresh` asks `s.ProductSpecs.Questions(bindingId, stage)` for prompts and falls back to `report.Summary`. Labels come from `SpecUi.Label`. None of that fits the current model, and the neighbouring desktop forms are being moved to the new names too, such as `EvidenceConfidence.Conflict`, `s.Banks.ListApproved()` and `s.Pricing.Catalog()`.

The confidence mapping is a rename, not a change of meaning. Confirmed takes Reliable's place and stays green. Conflict takes Rejected's place and stays red. The message form now writes Candidate where it wrote Estimated. Its rule stays the same: a candidate never replaces a value that is already Confirmed, and any other value, including a Conflict, is overwritten by the candidate. The due stage still comes from the schema field through `Single`, so a candidate whose field id is missing from the schema version still throws.

For `SpecFieldForm` I pass `s.ProductSpecs.Binding(bindingId)` at each of the two call sites. I fetch the binding at click time rather than holding one captured when the form opens, so the field form always gets the latest version after earlier edits and `Refresh` calls.

`Questions` no longer exists. I could add a small helper, but the report that `Refresh` already builds carries the same information. I take the blocking issues from `report.Issues` and show each one's `Question` text. When nothing is blocking, I build the text that `Summary` used to give. With no issues at all it reads "✓ 当前阶段规格已齐全。". Otherwise it lists each issue's `Name` and `Reason`, one per line. Whether `report` is built for the selected stage the way `Questions` was is probably true, but it is worth a check. `SpecUi.Label` becomes `SpecUi.Name`. The rest of the row text is unchanged: value, or the "暂按厂家标准方案 / 需确认" text when the packed item's name contains it, then the source and the due stage.

In the custom field form, options and units were split with `RemoveEmptyEntries|TrimEntries`. I write this as split, trim each part, and drop the empty ones. The result is the same: entries that are only spaces disappear and no entry keeps leading or trailing spaces. It also matches the plain style the other dialogs use, and it does not depend on that flag. The comments in this file still use the old confidence names. They need a look so they describe Confirmed, Conflict and Candidate. Other desktop forms and `SpecUi` probably still need the same renames, and I need to check them.

Tests should pin down three things. First, a Confirmed value gets the green prefix and success colour, a Conflict value gets red, and a missing or Candidate value gets yellow. Second, saving candidates leaves Confirmed values untouched, replaces the others with Candidate, and uses the field's due stage. Third, the info text shows blocking questions when there are any, the issue list when only non-blocking issues remain, and the "齐全" text when there are none. A custom-field test should check that " a, ,b " gives exactly "a" and "b".